The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and those parts do not state their base class the same way. This part names BusinessLineControllerBase through a fully qualified Storefront namespace, while another part uses the short name. On top of that, the files carry many using directives that nothing in them needs. I want every partial part to declare the same base class in the same form, and each file to import only the namespaces it uses, so the class is easier to read and maintain.

In this file, ContractNoticeViewControllerGenerated derives from Fenlalio.Mvc.Community.Storefront.Controllers.BusinessLine.BusinessLineControllerBase of the fully qualified ContractNoticeViewModel. The file also imports that Storefront namespace and its Base sibling, plus Controllers.Models, Controllers.TreeModel, Facade and Resources.MvcViews. The other partial part writes BusinessLineControllerBase without a namespace. It gets the short name from whatever it imports, and its import list is being trimmed as well. All partial declarations of a class have to agree on one base class, so a fully qualified name in one part and a short name in another invites the two to drift apart.

My plan is to write the base the same way in every part: the short BusinessLineControllerBase with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel as its type argument. Then I drop the Storefront imports and the other unused ones. The risk is in how the short name resolves once those imports are gone. It has to bind through the namespaces that remain, such as Fenlalio.CommonLibrary.Controllers or the MvcLib.Controllers namespace. It must bind to exactly one type, and to the same type in every partial file. Whether it does still needs a look. If it binds to nothing or to two types, the build fails. If it binds to a different base class than before, the inherited behaviour changes without any warning.

Each import I remove has to be checked against the members that stay, for example the element initializers that use ViewElements types. A build of the project is the real test. It should compile with no missing-type errors and no ambiguous-reference errors. Reflection on ContractNoticeViewControllerGenerated should also report the same BaseType as before.